The password generator names its SHA-1 step "Encrypt" and stores the result in "encryptedBytes", even though the comment says it generates a hash. SHA-1 is a one-way hash, not encryption. The names should say what the code actually does so readers aren't misled.

Right now the generation method concatenates its inputs and turns them into bytes with ConvertToByteArray, which uses UTF8Encoding. It then calls a static helper named Encrypt that runs the bytes through SHA1Managed and passes the resulting "encryptedBytes" to ConvertToPasswordString. The comment just above already says "Generate a SHA-1 hash", so the identifiers disagree with both the comment and the algorithm. Someone reading Encrypt could reasonably expect a matching decrypt or a key somewhere.

I'll rename the helper to Hash and the local to hashBytes. That is a pure rename with no change in behaviour, so generated passwords for the same inputs must come out identical. The helper is private and static, so its callers are probably all in this file, but I still need to search the project for any other references to Encrypt. A regression test should pin the exact password produced for a fixed input before and after the rename.